The three alpha-fade loops in this file store the interpolated alpha in a temporary local named value, then assign it to the CanvasGroup or renderer on the next line. That local adds nothing. Tidy the loops so each frame assigns the interpolated alpha directly. Fade timing, clamping and final-frame behaviour must stay exactly as they are.

Each of the three coroutine loops works the same way. It computes elapsed time, which the renderer fade takes from Time.realtimeSinceStartup or Time.time depending on useRealTime. It clamps time_pass / duration into rate with Mathf.Clamp01. Then it lerps between the endpoints into a local value, applies that to group.alpha, cg.alpha or render.SetAlpha, and breaks once rate reaches 1. The local is used only once, right after it is declared, so folding the Mathf.Lerp call into the assignment or the SetAlpha argument is a pure inlining.

Nothing else in the loops changes. The rate computation and the rate >= 1f break stay as they are, so the last frame still lands on the target value before the loop exits, as the existing comment says. I'm only touching these three spots, and no callers need updating. Existing fade tests, if any, should still pass unchanged. Useful checks are that the final alpha equals the target and that an intermediate frame matches the lerp at that rate.